The CAN Diagnostic window needs working browser tabs. It should open on a single "Configuration" tab that shows the configuration layout page stored beside the program, wherever the program is started from. Choosing a charger on that page should open a tab titled "Node Id: N" for that node, or switch to it if it is already open. Both pages must be able to call back into the diagnostic form, and pop-up windows should not appear. Today these tabs cannot be built, so none of this works.

The two tab classes already hold their fields and handlers. Configurationtab keeps parent, mainControl and webBrowser and has a NewWindow3 handler that cancels the pop-up. WebBrowserTab keeps mainControl and a WebBrowser_Navigating handler. Nothing builds a tab page, creates the browser, wires these handlers or starts navigation. So I add one constructor to each class that does all of this in one place.

For the configuration tab, I add a page titled "Configuration" holding a docked MyWebBrowserCtrl. I set ObjectForScripting to the CANDiagnostic so page script can reach the form, and attach myWebBrowserCtrl1_NewWindow3 so a charger link becomes a node tab instead of a new window. The layout file path comes from AppDomain.CurrentDomain.BaseDirectory, not the working directory, because the program may start elsewhere. The tests set the current directory to the temp folder on purpose.

The node tab is built the same way, with the node id stored and "Node Id: " plus the id as the title. The tricky part is WebBrowser_Navigating. It treats a navigation as leaving the page and replaces the tab, so attaching it before the first load would catch the tab's own navigation to its URL. I attach it only from a one-shot DocumentCompleted handler that removes itself. This does mean a page with frames could fire DocumentCompleted early, which probably needs a look.

Tests should pin the following. The form starts with only the "Configuration" tab, and its ObjectForScripting is the form. Repeated new-window requests for the same node select the existing tab instead of adding another. Navigating a node tab to another node's summary swaps it for that node's tab and drops the old entry from nodeIdToTabPage.